The sprite inspector's resize button and its click handler depend on an alias, eEditKind.NONE, which exists only so this panel can spell "full editing" its own way. The enum is being cleaned of such duplicate spellings, so the panel should use the real member name. Behaviour must stay the same.

The resize button in the sprite inspector is enabled only for a non-null Bitmap sprite whose GetInspectableEditKind() equals eEditKind.NONE. The click handler checks the edit kind again, though not the Bitmap type, before calling ResourcesHelper.OpenResourceEditor with "Resize". It does this because the edit kind may have changed since the button was enabled. NONE is only an alias declared as NONE = FullEdit, with a comment saying it is the spelling this panel uses. Once the alias is dropped from the enum, both comparisons stop compiling. The fix is to compare against eEditKind.FullEdit in both places. That has the same value, so the behaviour does not change. I don't want to read "NONE" as "no edit kind" and test for something else, because the alias is defined as FullEdit.

Both checks have to change together, or the button and the click could disagree. The comment above the enable check says sprites that "already have an edit kind" leave the button off. That wording still fits FullEdit loosely, but it is worth rereading. Many other enums are losing duplicate names at the same time, so any remaining uses of eEditKind.NONE elsewhere in the project still need a look. A test should pin down two things. A Bitmap sprite with FullEdit enables the button. GhostEdit, ViewOnly, non-Bitmap sprite types and a null sprite all leave it deactivated, and clicking does not open the editor.